When a user is restricted to no factory and calls MMSGetMachineStatusDataForFactories, the method fails instead of answering. Such a user should get an empty reply with no machine objects, so restricted accounts can call the method without getting an error.

In MMSGetMachineStatusDataForFactories, the machine dictionary comes from GetAllMachinesInFactories. The code then at once walks GetEnd2Relationships().GetRels("MMSLinkedInMachine").GetEnd1s() on it to build objDicRel. Only after that does it check whether objMachineDic IsNot Nothing AndAlso has Count > 0. For a user whose MMSUserFactoryRestriction is True but who has no linked factory, the dictionary is probably Nothing, or at least that path is what breaks. So the relationship walk fails before the guard can skip the work.

The smallest fix is to move the objDicRel assignment inside the existing If, since it is only used there. I could add a separate null check instead, but that would repeat the guard that is already in place. The test should run the method as such a user ("ben", restricted, no factory) and check that no Container child carries an IObject.